The import scenarios in the test program each repeat the same block: hook the import dialog, read how many patients it lists, press OK, click Import on the main form, then check that two patients were listed and two end up in the patient grid. Only the source choice differs (settings folder, U12 file, serial unit). The bulk-import scenario also fakes a held Ctrl key with a long inline chain of reflection. I want each scenario to state only what is particular to it, so that a change to how the dialog is driven or checked happens in one place.

Today ImportFolder, ImportFile and ImportSerialUnit each cast the form to Program, set iListed to -1, and register an OnImport callback. The callback reads DataGridView_PatientList.Rows.Count and clicks OK_Button. Each scenario then clicks btn_Import, pumps events and asserts 2 listed and 2 in DataGridView_Patients. The only differences are the steps before the count. ImportFile sets sAutoImportU12file and clicks RadioButton_U12. ImportSerialUnit writes the "transfer" trigger file and clicks RadioButton_Unit. ImportFolder does nothing extra and keeps the settings' folder. Three copies of the same assertions drift apart easily.

I'll write one private helper, ImportTwo. It takes the main form and an optional Action(Of ImportDialog) that picks the source. Inside the import callback it runs that action first, if there is one, and only then reads the row count and presses OK. The ordering matters. The list fills according to the chosen source, so the count has to be taken after the radio button click, just as the old inline code did it. Without an action, the dialog stays on the folder from the settings, which is exactly the ImportFolder case. ImportFolder becomes a one-line public wrapper. It has to stay Public Shared, because the scenarios are probably looked up by name when the program is started with a scenario argument. The helper is Private, so it cannot be mistaken for a scenario. ImportFile and ImportSerialUnit pass lambdas holding just their source steps.

I considered making the expected count a parameter. All three cases expect two, both listed and imported, so a fixed two keeps the helper as simple as the scenarios really are. The ZIP scenario cancels rather than imports, so it stays as it is.

BulkImport reaches Mono's X11 keyboard state through XplatUI's private driver field, then the driver's Keyboard field, then key_state_table. It writes &H80 at index &H11 before the click and 0 after. The same trick is useful to other scenarios, so I move it into a shared HoldCtrl(Boolean) next to the other reflection helpers. That version goes straight to XplatUIX11.Keyboard and indexes with Keys.ControlKey, which is the same slot as &H11 but readable. BulkImport then calls HoldCtrl(True) before btn_Import.PerformClick and HoldCtrl(False) after. Control.ModifierKeys is read during the click handler, so the key must be down across exactly that call. The OnDialog callback records TextBox_Source and presses Button_Import as before. After this, the file may no longer use BindingFlags directly, so its Reflection import needs a look and may become unused.

Alongside this, the export scenarios get a similar helper. The settings writers stop writing a second GO.XML copy and go through PatientTests.WriteSettings. That affects how the program finds its settings, but nothing in these import scenarios relies on it directly. The scenarios still read "the folder of the settings" and a "BULK" folder relative to the working directory.

No new tests are needed, because the scenarios are the tests. What has to hold is that the existing runs of ImportFolder, the U12 file scenario, ImportSerialUnit and BulkImport still pass. That means two patients listed and two imported for each source, and for bulk import the source equal to the full path of "BULK" with three patients in the grid. If HoldCtrl hit the wrong field, BulkImport would open the normal import dialog and fail on the source assertion, so that test pins down the reflection path.